The pattern specification code generator takes the names it writes for a pattern's parent type and for single-type reference attributes from the descriptors' runtime Type. Type descriptors are now registered with a class name (for example, PatternInstance is registered through its full name). The generated classes should use that registered name so the emitted code stays consistent with how descriptors are declared.

Two spots in the generator build a type name from a descriptor today. The parent-type lookup returns parent.Type.FullName when the single ParentTypes entry and its Type are non-null. The reference attribute branch returns info.Types[0].Type.FullName when exactly one type is allowed, and falls back to typeof(KBObject).FullName otherwise. Elsewhere, descriptor registration now sets ClassName = typeof(PatternInstance).FullName instead of Type, so the descriptor's class name is the value the rest of the code agrees on. I switch both spots to read ClassName. I keep everything else as is: the null guard on parent.Type and its fallback, the count check of 1, and the KBObject fallback for references that allow several types.

I need to confirm that every descriptor populates ClassName with the same string FullName used to give, or the generated source will change. While I'm here I also drop the unused Engine.Parsing and Engine.Impl imports and reorder the Diagnostics/Language usings. A test should generate code for a pattern with one parent and for a single-type reference attribute, and check the emitted names. It should also cover a multi-type reference to confirm it still yields KBObject.